The escort team list row shows no member icons. When someone joins a union escort team, its row in the team list should show one icon per member, up to a team of five. Players need this to see at a glance who is on each team.

This file has a table that maps a designer array field to the number of slots it holds, with a comment on each entry giving the count's source. Examples are "UiParkourMainDesigner.m_arrParkourRankItemPanel" at 3 and "UpGradeInfo.m_UpGradeMoney" at 2. "UiUnionEscortTeamItemPanel.m_MemIcon" has no entry. That is probably why the escort team row's member icon array is never filled, so no icons show. The escort list itself counts members as "n/5", so five is the right size. I'll add the entry with a comment pointing to that "n/5". That matches how the other entries are written, and I won't special-case the panel's code. I still need to check whether a sized array is enough for SetData to index it, or whether more wiring is needed.

A test should have a second role join a team and then open the team list as that member. It should check that the row's count reads "2/5" and that "m_MemIcon1" exists in that row. It should also assert that "UiUnionEscortTeamItemPanel.SetData" reports no errors.